The guide's supportedLib3dAssets list describes each catalogued 3D asset by its human-readable label. Callers need the identifier they actually pass back to select that asset, so the guide should list the asset ids instead of the labels.

Right now the guide builder turns the lib3dCatalog map into a list of (key, Lib3dEnvelopeSpec) tuples with MapModule.ToList. It maps each tuple to a JsonNode through EnvelopeLabelToJson.Instance and stores the result under "supportedLib3dAssets". So a client reading the guide sees display labels, and those probably do not round-trip as the value a request expects. The fix is to swap the mapping closure for an id-emitting one, EnvelopeIdToJson.Instance, over the same tuple list. The map/ToList shape and the jArr wrapping stay as they are. I don't want to build the JSON inline here. The existing pattern uses singleton closure instances for ListModule.Map.

EnvelopeIdToJson has to exist with the same Tuple<string, Lib3dEnvelopeSpec> to JsonNode signature. I still need to check whether it reads the map key or a field on the spec. A test should fetch the guide and assert that each entry in supportedLib3dAssets matches a catalog id and not a label. The order should follow the map's key order. maxDrawingBytes and usageExample should stay unchanged.